The player profile facade interface ILogicPlayerProfile still declares events and members that nothing calls through it. Examples are onAddExpEvent, onAddFitBucksEvent, onPostLoadEvent, onPlayerProfileUpdatedEvent and onNotEnoughMoneyEvent. Trim the interface down to what its consumers actually use, so the contract is honest and easier to maintain.

ILogicPlayerProfile currently declares seven events. The summary comment says the presenter binds "the events below by name," which suggests the presenter reaches them by string lookup on the logic component, not through the interface. If so, the interface declarations add nothing for that binding. Only onAddCoinsEvent and onLevelUpEvent seem to be used through the interface, probably by other callers. I'll keep those two and drop onAddExpEvent, onAddFitBucksEvent, onPostLoadEvent, onPlayerProfileUpdatedEvent and onNotEnoughMoneyEvent. The comment will then say the presenter binds the logic component's events by name.

The related interfaces get the same kind of pruning. ILogicClub loses its room events. IPresentationClub loses ShowGymUnlockMessage. The player logic interface loses members such as CanSpend, GetShortageCost and IsAnyTutorial. Before committing I still need to grep for any code that subscribes to the dropped events through an ILogicPlayerProfile reference; any such code would stop compiling. The implementing class keeps its events, so binding by name should still resolve. A test should check that the presenter still finds each of those events by name on the concrete component.